The guild screen tests leave two edge cases unchecked. First, a guild leader can press Remove on his own row in the member manager, and nothing confirms that the server keeps him and that the guild page still shows him as Leader. Second, a player can open the guild note and press Back before the note's answer arrives. When that late answer comes, it should log no error, and opening the note again should still show its text. Both cases need tests.

The member-manager test makes Cid an Elder, goes back through UILuaMemberManager and UILuaGuildManager, and waits until UILuaMainGuildMember, which asks the server again, shows Row1 as Elder. I'll insert a click on Row0/Remove, the leader's own row, just before leaving. Because the guild page's data comes fresh from the server, checking that Row0's Role reads "Leader" after the existing wait proves the server refused the self-removal, and not merely that the client hid it. The leader row is probably Row0 because the existing test reads Cid from Row1.

For the note, the test currently opens the Manager, clicks Note, and waits for UIEditNote/Note's input to read "We hunt at night." Before that, I'll click Note and then UIEditNote/Back straight away, so the answer lands after the editor is gone. The failure I expect in that case is a logged error, not an exception, so I'll swap Console.Error for a StringWriter. I'll run until UIWaiting is no longer active, which marks the answer's arrival, restore the original writer, and assert the log is empty. I'll restore the writer before the assertion so a failure doesn't leave stderr redirected for later tests. This needs System and System.IO imports. The existing reopen-and-wait afterwards then confirms that the late answer didn't break the next request.